Printing fails with an exception when no company logo is saved in the print settings. The report should still print, just without a logo, so that shops that never uploaded a logo can print at all.

Right now the code reads the first row of tbl_print_setting and casts its "logo" column to a byte array with `as byte[]`. When the column holds a database null, or anything that is not a byte array, that cast yields null. Convert.ToBase64String then throws on the null argument, and printing stops before the company, phone and other fields are read. The comment above the read even says a null logo makes it throw, so this is a known gap and not a surprise.

The simplest fix is to pass an empty string as the Base64 logo parameter when imagedata is null. Skipping the parameter is not a good option, because the report probably still expects it. I also need to update that comment so it states the new behaviour. The empty-rows case for dtprint is not touched here and still assumes at least one row.

A test should print with a null logo and check that no exception is thrown and the logo parameter is the empty string. A second test should check that a real logo still comes through as the same Base64 string as before. Whether the report renders an empty string cleanly still needs a look.